Looking up a register one past the end of a block gives an off-by-one result. A block starting at first with length registers should cover first through first + length - 1. Asking for first + length should miss instead of reading a column that does not belong to the block.

Both lookup paths first match the block by address in array[0, 0]. They then check register against array[0, 1] (first) and array[0, 2] (length) and index columns of rows 1 and 2 with register - first. The upper test is inclusive, so register == first + length passes. That offset is length, one past the last valid column. The result is either an out-of-range index or a value the block doesn't own, depending on how the array was sized. The existing comment says outright that the inclusive bound is intentional, which is the bug.

The fix is to make the upper bound exclusive in both places and correct the comment. I'm keeping the same expression shape in both paths and not padding the arrays, because an extra column would only hide the wrong range. The code that sizes or fills these arrays needs a check for the same assumption. Tests should pin down that first and first + length - 1 resolve, and that first + length and first - 1 miss.